The grid settings save/restore code uses throwaway single-letter locals (`f` for a matched field filter, `h` for a header cell). In the save path, the loop variable `filterDescriptor` holds a `FilterDescription`, while `FilterDescriptor` is the separate type iterated as `SelectedValues` during restore. This makes the restore and save paths harder to read side by side. It is also easy to mix up a filter description with a filter descriptor. I'd like these locals named for what they hold, with behavior left exactly as it is, so the code can be reviewed and maintained with less guesswork.

On restore, the code looks up the `FieldFilterDescription` whose `FieldName` matches `filterSettings.PropertyName`. If one exists, it copies `Filter1` and `Filter2` operator and value onto it and adds each saved `FilterDescriptor` to `SelectedValues`. That match is held in `f`. On save, a `GridViewHeaderCell` is found by column `UniqueName` and stored in `h`, and its `ActualWidth` becomes `columnSettings.Width`. Further down the save path, the code iterates `filterDescription.FilterDescriptions` with a loop variable named `filterDescriptor`, typed `FilterDescription`, and casts it to `FieldFilterDescription`.

There is no functional problem here. The need is purely readability. `f` and `h` say nothing, and `filterDescriptor` actively misleads. In the same class, `FilterDescriptor` is a real type used for selected values, so a reader scanning the save loop could reasonably think it walks descriptors rather than descriptions.

I'll name the restore match `field`. That matches the name the save path already uses for its cast `FieldFilterDescription`, so both paths read alike. The header cell becomes `headerCell`. The save loop variable becomes `description`. I considered `filterDescription` for it, but that name is already taken by the enclosing `CompositeFilterDescription` local, and reusing it would collide. I also considered reshaping the `Where(...).FirstOrDefault()` calls or turning the `is`/cast pair into an `as` check. Both are tempting, but they go beyond a rename and would blur what should be a purely mechanical change.

The renamed locals must not shadow or clash with anything in their scopes. `field` in the restore block sits inside its own loop body. In the save path, `field` is declared inside the `foreach`, which is a separate scope, so that should compile. It's still worth a quick compile to confirm. Nothing outside this file references these locals, so nothing else changes. Existing behavior should be pinned by a round-trip test. Save a grid with a field filter and a sized column, then restore it. The test should check that operators, values, selected values and widths come back, that filters for missing fields are dropped, and that a column without a header cell keeps its default width.